When definition arcs are parsed, the XBRL Dimensions attributes `xbrldt:usable` and `xbrldt:targetRole` are not picked up. The code looks for a misspelled name ("targeRole") and misses the xbrldt prefix entirely. As a result, dimension usability and target roles are lost. Both attributes should be recognised, because dimensional validation depends on them.

In the attribute loop, each `nodeInfo` is matched by its display name. Usable is accepted only as "usable" or "xlink:usable". Neither form is how it appears on dimensional arcs, where it carries the xbrldt prefix, so `xbrldt:usable` falls through. The target-role branch compares against "targeRole" and "xlink:targeRole". That is a typo, and it uses the wrong namespace prefix. The branch can effectively never match a real `xbrldt:targetRole` attribute, so its setter on `arcs` is probably never reached.

I'll add "xbrldt:usable" to the usable check and keep the existing alternatives so nothing that matched before stops matching. For target role, I'll replace the misspelled pair with "targetRole" and "xbrldt:targetRole". The empty-string handling inside each branch stays as it is. Matching on the literal prefix still assumes linkbases use the conventional xbrldt prefix. Resolving by namespace would be more robust, but it is a larger change. A test should parse a definition arc with xbrldt:usable="false" and an xbrldt:targetRole, then check that both values reach the arc object.